Both sending paths for pending replies and for recommendations each build their own mail server connection and message, with the same host, port, delivery settings, sender address and HTML flag. The setup is duplicated, so the two paths can drift apart. I want one place that sets the server and sender for this class, the same way the newsletters are sent. Replies and recommendations should keep going out exactly as they do now, and callers should not need to change.

Right now SendReplies and SendRecommendations each call the static CreateClient helper. It sets Host from SMTPServer, Port from SMTPPort, Network delivery and UseDefaultCredentials false. Each method then builds its own MailMessage with From taken from NewsletterEmail and IsBodyHtml true. Only the client part is factored out. The message setup is copied in both methods. I want the whole sender configuration in one spot, tied to the Replies object.

I'll hold one SmtpClient and one MailMessage as instance fields and configure them in a parameterless constructor. Callers already construct Replies with no arguments, so they should compile unchanged. I could instead grow CreateClient into a helper that also returns a prepared message. But keeping the pair on the instance matches how the class is used: create it, then send. It also lets me drop the helper entirely. One consequence is that the configuration is read once at construction rather than on each call. A missing or bad key now fails when the object is created, not when sending starts.

The main edge case is that the message is now shared across both methods and across calls. Each loop clears To before addressing, which is fine. I still need to check that Subject and Body are always reassigned per item, and that nothing such as CC, Bcc or attachments is set anywhere without being cleared. Neither the client nor the message is disposed, before or after this change. A test should run SendReplies and then SendRecommendations on one instance. It should confirm that each mail has the configured From, server and port, that it goes only to its own recipient, and that it carries its own subject and text. It should also confirm each item is marked responded or sent only after its send.